Two problems with saved games. First, if I pick a saved game in the list and then delete that same game, it stays chosen, so pressing Load still tries to load a game that no longer exists. Deleting a different game should keep my choice. Second, when a saved game is loaded, players who had not yet shot on the saved hole do not start on its tee beside each other the way they did before saving. They should sit side by side on the tee, exactly where a fresh hole puts them.

In `DeleteSavedGame`, the matching session is removed from `sessions.Sessions`, but `TikiLoadGameManager.CurrentSession` is never checked. If the deleted session is the one picked in the list, the load screen still holds a reference to it. The fix is to clear `TikiLoadGameManager.CurrentSession` to null when it is the same session being removed, and to leave it alone otherwise. Both checks compare references, which probably suits here because the list rows hold the session objects themselves. A test should choose the second row, delete the first, and confirm the choice is still "Game 2". It should then delete the chosen one and confirm that Load keeps us on "TitleScreen" with no current session on `GameManager.Instance`.

In `TikiLevelManager`, the loaded-game branch places every player from `CurrentStroke`: `EndPosition` for players who are not current, `StartPosition` for the current one. A player with no shot on this hole has no meaningful stroke there, so that position is wrong. Only the fresh-game branch computes the hole's start position, rotation and the `ballSpread` side-by-side offset.

I will compute the tee position, rotation and spread up front for every player. The stroke-based placement will apply only when the game is loaded and `player.CurrentScore.Value > 0`. The `Finished = false` and score-list handling will stay in a branch that runs only for games that are not loaded, so loaded players who have not shot do not get their state reset. The alternative is to copy the spread code into the loaded branch, which would duplicate logic. The test should play a hole and record both players' tee positions, checking that they differ. It should then save, stop, reload, and assert that the level and both positions match.